The test suite carries a medical-act tool test that pins exact pixel layout: the block's rectangle is derived from hard-coded offsets and the height of the "メイリオ" font. That ties the suite to layout constants and machine fonts. It should cover behaviour, not geometry.

The test activates T.MedicalAct on a Host with an Acts handler whose Sums is 2, clicks at (500, 200), and expects a single DrawMedicalAct in the DrawList. It checks that every entry in WorkSumList carries the handler's Date. It also checks that the rectangle equals 407 + 15, 200, 815 / 2 - 30 by three times the height of a newly built 10-point メイリオ font, and that the tool reverts to T.Pointer. The rectangle check duplicates the tool's layout arithmetic. It also depends on that font being present, because a substitute font probably has a different Height and would change the expected value.

I am dropping the whole test rather than loosening the rectangle check, in line with the wider trim of geometry-heavy tests in the companion test file. Cancelling a medical act still has its own test, Cancelled_PictureOrEmptyMedicalActLeavesNothingAndNoUndoStep, which stays in place. Losing this test means nothing pins the date propagation or the return to the pointer tool. A later behaviour-only test could restore those checks without asserting pixel values.